Pages that come back from the server or are revisited can show stale content. A refreshed page keeps cells it no longer has, and a returned form may still hold earlier input. The UI tests should confirm that screens reflect current data: empty forms on return, and cell subtitles that are right.

In the form test, after a successful send the test runs "back" and ignores the screen. It then types the name and email again. A form still holding "Ann" would pass unnoticed, because the retyping overwrites it. I want to capture that screen and assert it has no field "Ann", so returning shows a blank form and not leftover input. In the basket test, after btnComplete the only check is the total of £8.50. I'll also assert that the item's cell carries #node__subtitle_1 "Zone 1, £2.50", so the list row's subtitle is drawn from the item's data and not just the summary.

This goes with the node store change. When a parent arrives with children, its old non-voucher children are dropped. A reply's primary that has no parent keeps its stored ParentID. The refresh path also queries by type and ID. These redraws could probably disturb form state or cell content, so these screen assertions guard the visible result. Neither check depends on timing: both read the screen returned right after the action.